A jump ignores the jump skill's configured speed increase. Even with `maximumSpeedIncrease` set to zero, a standing jump still picks up a fixed horizontal speed and drifts sideways. A jump's horizontal speed should come from the speed increase scaled by the jump's intensity, so designers can tune it.

In `JumpSkill`, once a jump fires, the code branches. The else branch sets `doNotWalkAfterJumpDesktopOnly` and `addHorizontalSpeed`. After the branch, every jump then scales `movementDirection` to a length of 1.7 and sets `moveSkill.movementSpeed` to 8.0. The other branch probably computes its speed from `maximumSpeedIncrease` and the jump's intensity. If so, that value is overwritten by the unconditional 8.0, which is why the tuning has no effect. The fix is to move the 8.0 assignment into the else branch, next to `addHorizontalSpeed`, so the fixed speed only applies where the code already asks for extra horizontal speed. I considered deleting the constant outright, but that could change the else-branch case, which still needs a speed.

The test starts a level with jumping enabled and sets the father's `maximumSpeedIncrease` to zero. It lets him settle, taps Space for one step, and then steps 20 more. It asserts that he is still airborne, so the check happens mid-jump, and that his x position matches the starting x to two decimal places.